The settings screen no longer builds against the updated browser-manager and licence-client interfaces. Its named arguments for Chromium verify/repair and licence verification don't match the current parameter names. The "verify" and "repair" buttons and the licence check in settings should compile again and behave as before, with the licence check matching how job runs call it.

In SettingsViewModel the Chromium check calls VerifyOrRepairAsync with a named argument repair, false for verify and true for re-download/repair. The licence refresh calls VerifyAsync with force: false. The service signatures now use different names: forceReinstall for the browser manager and allowOfflineLeaseFallback for the licence client. Because the calls use named arguments, the old names simply don't resolve. I'll keep named arguments rather than going positional. They make the boolean's meaning readable at the call site, and if a parameter is renamed again the build breaks instead of silently binding the wrong flag.

The browser mapping is direct: verify passes forceReinstall false and repair passes true. The licence call doesn't map one-to-one from force: false. I'll pass allowOfflineLeaseFallback: true so settings matches JobExecutionOrchestrator, which passes true to VerifyAsync at each job entry point. Other VerifyAsync or VerifyOrRepairAsync callers probably need the same rename and still need a look. A test should pin down that each settings command passes the intended flag value.